When an article is selected, the path to its package folder is built with the article name forced to lowercase. The real folder name's case is lost in the log and in every later use of the path. I want the path to keep the name exactly as listed, while article-type detection still ignores case.

Today Percorso_file is built from PercorsoEXE plus the selected ElencoArticoli item run through ToLower. This is done so that Like patterns such as "*correzione*" match no matter how the article is spelled, since Like is case-sensitive here. The cost is that the same lowercased string is logged and then used as a real path, for example when it is passed to AggiornaParametriFGspeedy. IdentiCardUpgrade builds percorsoUpgrade the same way. Articles with mixed-case names, like "ACS ARM lettore" or "LIBRA_ bilancia", end up pointing at a path whose case differs from the folder on disk.

I will keep the original case in the stored path and do the case folding only inside each pattern match, so the "correzione" check becomes Percorso_file.ToLower Like. The other Like tests further down this method, and any inside IdentiCardUpgrade, still need a look. Each one must fold the path itself, using ToLower or ToUpper to suit its pattern, or it silently stops matching mixed-case names. Tests should select mixed-case articles and check that both the type detection and the resulting update still work.